After signing in through Facebook, the app should land on the "Train with me" screen. It should list the hop-in row and the training goals and offer a trainer-change button that opens the trainers screen. The signed-in flow currently isn't covered beyond going back to the front page. The test should prove the logged-in training menu actually works.

Today FacebookSignsInTheStandInAccount taps sign-in, then Facebook, then "back". It only checks that the last screen is the logged-in front page, along with the stored user and the Femke identity row. That says nothing about what a signed-in user sees next. The TrainWithMeVC is now wired up: its table source is set, it has a section per training goal after the hop-in section, and the btnTrainerChange, btnTutorial and btnUnlock outlets have handlers. So I want the test to exercise it.

I'll replace "back" with "tap btnTrainerChange" and split the driver output on the "> tap btnTrainerChange" marker. The part before the split must show the TrainWithMeVC header, "Hop in and squat" and "Strength" in order, plus the btnTrainerChange button. The guest test in the training tests asserts that this button is absent, so seeing it here pins the signed-in difference. The part after the split must start with the TrainersVC header. The LoggedInUser and identity checks stay.